Several test base classes each carry their own copy of helpers: one that seeds a returning player's saved data before launching, and one that captures what the game prints. The copies differ slightly. For example, the title tests' seeding takes only int pairs. I want one shared version that every game, title and popup test can use, so they set up saved data and read logs the same way.

GameJob has its own LaunchWith. It sets RestoreStage and IsTutorial, writes each seed as an int or a string, saves, and launches. It also has a Logged(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. TitleFresh has a Seed that takes flat name/value pairs as ints only, plus a Logged over command strings. PopupFresh has another Logged over commands. All of these derive from Fresh, so the natural home is Fresh.

In Fresh I'll add a Seed over (key, value) tuples that writes ints or strings, a LaunchWith that seeds and then launches, Logged(Action), and a Logged(params string[]) overload that wraps Do. Then GameJob just drops its copies. Because the method names and signatures stay the same, GameJob's callers need no edits. The title tests' calls do need rewriting as tuples. One test seeds per-level star keys in a loop, and those can become plain PlayerPrefs.SetInt calls followed by a single Seed. Tests should still show that string seeds are written as strings, and that Console.Out is restored even when the action throws.